This view model no longer builds. The integer member of CodeAttributeType has been renamed, so every place here that still uses the old name fails. The bare Resources references to the error strings may also be ambiguous now. One using directive may also no longer be needed. I want the file to compile cleanly against the current enum and the component's resource strings. The attribute-type conversions, range checks and error messages must behave exactly as they do today. Nothing here should change behavior; the point is to unblock the build for the coding editor.

When the attribute type changes, this view model converts the existing Choicelist and the boxed RangeFrom/RangeTo values. Going from String to the integer type or to Float parses each choice. Going from Float to integer, or integer to Float, maps each choice across. Conversions to the integer type test whether a bound is a double and truncate toward zero. IsRangeInvalid applies type-specific checks: for the integer type it rejects bounds that are not boxed ints. ValidateRanges and the choice-list check return strings from Resources. Every one of these branches refers to CodeAttributeType.Integer, and the enum member is now called Int, so the file does not compile.

The fix for the enum is to use the new member name at each of those comparisons and change nothing else. Reintroducing an Integer alias on the enum would keep this file as it is. But it would leave two names for one value, and the rename was probably meant to settle on one. For the resource strings, I plan to write Properties.Resources explicitly, as the sibling context-menu and GNSS view-model files are doing. Two of those files keep a using for the Properties namespace and still qualify Resources, which suggests the bare name has become ambiguous or unresolved. Qualifying it is the narrowest fix that makes the intended class explicit. The using for Alrinor.Sprout.Dom.Coding.Extensions looks unused here, so I drop it. I should confirm that no extension method in this file still depends on it before I call that done.

Behavior has to stay the same. The String-to-integer and Float-to-integer conversions must produce the same lists. Truncating a double bound must still turn 2.9 into 2 and -2.9 into -2. The integer branch of IsRangeInvalid must still flag non-int bounds. The empty-list message must still come from the same resource key. The rename must not change the enum's ordering or underlying value, because a stored attribute type could otherwise be read back differently. That needs a look in the enum's own file.

Other files in the project probably use the old member name or the bare Resources too, so a project-wide search is needed, and the build is the first check. I want tests that pin down each conversion direction. Float-to-integer should truncate positive and negative values. Integer-to-Float should keep values. String-to-integer should parse each choice. IsRangeInvalid should reject a double bound under the integer type. The validation messages should match the resource strings for an empty choice list and an invalid range.